The club-inside test checks that an agent's message appears with its subject. It does not check that the agent who wrote it is offered the edit action when opening it. After switching to a member and then restarting the game, it also taps the clubs button without waiting for the main menu to appear. We want the agent's edit right covered, and the test steady across restarts.

Right now the test has the agent write a message, "Meeting" / "Friday at eight". It asserts only that the message item shows the subject. Then it switches to a member through Game.Start with a new user_hash and taps clubsButton right away. Later it does the same after a plain Game.Start(folder). Nothing checks who may edit the message. The existing comment-free flow also assumes the bottom menu is ready the instant Game.Start returns. That is probably not guaranteed, so the following tap can race the main screen's loading.

While still the agent, I'll tap messageItem(Clone) and assert that MessageContent/editMessageButton appears. I'll add a comment that the member below does not get it; checking that for the member is a reasonable follow-up. After each Game.Start I'll first wait on Game.Shows("MainBottomMenuScreen/clubsButton") and only then tap, so the unread-badge assertions run on a loaded screen. Opening the message as the agent could affect its unread state. The member's counts, though, come from the member's own session, so the badge expectations of "1" and then "0" should still hold. The member's first check should still see the "new" icon.